The HUD code that lays out the upgrade icons and pushes the player's energy values to the energy disk is cluttered with casts that do nothing. The laser icon position is converted to an integer even though it is already one. The energy ratios force a float conversion on the player's energy before dividing. These casts make the code harder to read and suggest a conversion problem that does not exist. The code should be tidied so that it only converts where a conversion is really needed. On-screen layout and every ratio the energy disk receives must stay exactly as they are now.

In both places where the icon rectangles are built, once in the initial layout and once when the layout is recomputed, the laser slot's X coordinate is written as `(int)(iconThrusterLocation.Right)`. `Rectangle.Right` is already an `int`, so that cast is pure noise. The neighbouring arguments do need their casts, because they multiply a texture width or height by `ICON_SCALE` and the result has to be narrowed back to an integer. The redundant cast sits among necessary ones and makes it look as though `Right` needs converting too. I drop it in both copies so the two layout blocks stay identical to each other.

In `UpdateValues`, every ratio sent to `hud.EnergyDisk` is written as `((float)alpha.Energy / something)`. The cast only matters if both `alpha.Energy` and the divisor are integers. In that case it stops integer division from truncating, for example, half of the laser upgrade cost to zero. The cleanup assumes `alpha.Energy` is probably already a floating-point value, so the division is floating-point either way and the cast changes nothing. This is the one point I have to confirm against the `Alpha` class before removing anything. If `Energy` turned out to be an `int` and `MaxEnergy` or the upgrade costs were also integers, removing the cast would quietly break the energy disk. Every ratio would collapse to 0 or a whole number, though the threshold that `DrawIcon` relies on would still flip once energy reaches the cost.

Dropping the casts is better than keeping them as a safety net, because their presence misrepresents the types. A reader sees `(float)` and reasonably concludes that `Energy` is an integer, which it probably is not. If the types ever change, the compiler and a test should catch it, not a defensive cast. The surrounding comment stays as it is. It says each ratio is energy divided by that system's upgrade cost, that 1.0 or more means affordable, and that values above 1 are not clamped. That still describes the expressions after the cleanup.

On edge cases, behaviour should be identical as long as the division is floating-point. A zero `MaxEnergy` or zero upgrade cost yields infinity or NaN just as it does now, rather than an exception. Ratios above 1 continue to pass through unclamped. The rectangle change has no edge cases at all, since removing an identity cast from an `int` cannot alter the value. Nothing else in the file has to change. Whether other files contain the same pattern is worth a quick look, but it is not required for this.

I am deliberately not touching the odd pairing noted in the layout comments, where slots are sized from a different icon's texture. That is a separate concern from this cast cleanup. Mixing it in would turn a no-behaviour-change edit into a layout change.

A test should pin down that the ratios stay fractional. It should set an `Alpha` with energy equal to half of `LaserUpgradeCost` and check that `LaserPercentFull` is 0.5 rather than 0. It should do the same for the other three systems and for `EnergyPercentFull` against `MaxEnergy`. It should also check that energy exceeding a cost gives a value above 1. For layout, it is enough to assert that the laser rectangle's `Left` equals the thruster rectangle's `Right` after both the initial and the recomputed layout.